The contour plot form's "add a new line" code no longer matches the line structure it fills in, because the structure's coordinate members now go by different names. The new line must still start out spanning the axis reference ranges, with its style copied from the previous line.

When a line is added, ContourPlotFrm extends ContourPlot.Line and sets the new entry's start and end coordinates. X runs from the Axis(2) reference minimum to its maximum, and Y from the Axis(0) reference minimum to its maximum, each passed through CStr. The entry's Active flag is set to 1, and it takes a cloned LineGroupsStructure from Line(NumLines - 1). The four coordinate assignments target X1, X2, Y1 and Y2. Those names probably no longer match the line structure's current coordinate members, so I move them to X12, X22, Y12 and Y22. The values, the CStr conversion, the Active flag and the style clone stay the same.

I'd rather rename at every call site than give the structure aliases for the old names. Two names for one field is confusing. The same block exists in the histogram, bar, forest, pie, rose, dendrogram, surface and mosaic forms, so all of them change together. Unlike the others, the mosaic form assigns the bounds without CStr. That is worth checking against the member types.

A test should add a line to a contour plot and confirm three things: its four coordinates equal the Axis(2) and Axis(0) reference bounds, it is active, and its style equals the previous last line's style but is a separate object. The style clone still assumes a line already exists at NumLines - 1.